Updating a schema fails when it has linked evaluations to refresh. Two update paths read the evaluation rows and, while the reader is still open, fetch the full schema and run an UPDATE on each evaluation over the same MySQL connection. One path keeps only rows flagged for automatic schema update; the other covers every linked evaluation. MySQL does not allow a second command on a connection that has an open data reader, so the refresh breaks. Evaluations tied to an edited schema must again pick up the new schema data reliably, inside the same transaction.

Both methods follow the same pattern today. The first sets `obj.EvalsToUpdate = 0`, loops over `dr.Read()`, and for each row where `AutomaticUpdateSCHAData` is true does three things right inside the loop. It lazily calls `GetFullSCHAForEVAL(obj.Id)` when `sd` is still null. It deserializes the `Data` blob into `EVALData` and normalizes the six nullable dates to UTC. It then creates a `MySqlCommand` on `this.Manager.Connection` and `this.Manager.Transaction` and executes the UPDATE. The reader is closed only after the loop. The second method, `Update_SCHA`, calls `GetFullSCHAForEVAL(data.Id)` right before its loop. Its UPDATE runs per row, and `dr.Close()` comes after the loop.

The cause is that the MySQL connector supports one active reader per connection. No other command can run on that connection until the reader is closed. Each UPDATE inside the loop breaks this rule. The `GetFullSCHAForEVAL` call in the first method probably does too, since it likely queries the same connection. In `Update_SCHA` the fetch comes after the reader is opened, so it may collide as well, which still needs a look.

My fix is to split each method into two phases. During the read I collect each evaluation's `Id` and its deserialized `EVALData` into a `List<KeyValuePair<string, EVALData>>`, then close the reader. After that I fetch the schema and run the updates in a separate loop, taking the Id from the pair's key instead of `dr.GetString("Id")`, which is no longer readable. The `else` branch of the first method stays as it is and still runs while the reader is open. Deserializing during the read keeps the blob handling where the ordinal lookup already lives, and the list holds only what is needed. A second connection would step outside `this.Manager.Transaction` and lose atomicity. A per-row re-query would cost more round trips. Buffering is the simplest option that keeps everything in the one transaction. The buffered entries are full `EVALData` objects, so memory grows with the number of linked evaluations. I accept that for a schema edit.

For edge cases, the first method keeps its lazy fetch, so `GetFullSCHAForEVAL` is never called when no row is flagged. `Update_SCHA` keeps its early-return path, where it closes the reader and returns before any of this. In its main path I move the schema fetch after `dr.Close()`. I also drop the trailing `dr.Close()`, since the reader is now closed earlier. The UTC normalization and the `SchemaData` assignment stay identical.

The only other change is adding `System.Collections.Generic` for `List` and `KeyValuePair`. The method signatures do not change, so callers are unaffected.

A test should run both methods against a real MySQL connection inside a transaction. It needs a schema with several linked evaluations, some flagged for automatic update and some not. It should check that no open-reader exception occurs, that each flagged evaluation's stored `Data` now carries the refreshed schema, and that the dates are still in UTC. It should also check that unflagged rows in the first method still follow the existing `else` handling, and that the update is keyed to the right Id for each row.